The DCM data distribute subtask, along with the certificate, security-policy monitor and shared DCM helper code, refers to job-status, device-platform and subtask-error values by names that do not match the shared enum types the plugin builds against. Names like Complete, CompleteWithErrors, Success, PartialSuccess, Nexus, Sfp, Nca, Fail, Info and SubtaskError are used inconsistently from file to file. The plugin should use the names those shared types actually define, so it builds and reports DCM import results the same way everywhere. The current success, partial-success and failure outcomes must stay as they are.

The distribute subtask starts with a job status of DcmJobStatus.Error. It picks Nexus target commands when DeviceModel equals DevicePlatform.Nexus and treats an import as usable when the status is Complete or CompleteWithErrors. It then chooses its result from that status. A fully complete import with a successful follow-up step returns Success with the detail. A partial one returns Failed with ImportPatitiallyErrorStr plus the detail. Anything else returns Failed with ImportFileErrorStr. Errors are recorded with SubtaskErrorStatus.Fail or SubtaskErrorStatus.Info. The sibling files use yet another set of names for the same statuses: Success and PartialSuccess for jobs, Nca, Sfp, Nada and NoDcmEndpoint for platforms, and SubtaskError, DeviceHasSameUsageKeyErrorResult and UnknownErrorResult for errors. The same concept has several spellings, and most likely none of them matches the shared definitions.

The fix is to reference the members the shared enums actually expose. For jobs these are Fail, Succeessed and Partitial. For platforms they are NEXUS, NCA, XPT_SFP, NADA_XPT and UNKNOWN. For subtask errors the value is Unexpected. I could add alias members to the enums or rename them to nicer spellings, but those types are shared beyond this plugin and probably mirror a contract used elsewhere. Changing them would ripple further than aligning the callers. So I keep the unusual spellings Succeessed and Partitial exactly as the enum defines them. Why they are spelled that way is unclear, and it is not something to fix here.

The mapping has to keep the current behaviour. Complete becomes Succeessed and CompleteWithErrors becomes Partitial. That matches the shared helper, which sets Partitial when some results are "complete" and Succeessed in its outer else branch. The initial value becomes Fail, so a run that never assigns a status still falls through to the generic ImportFileErrorStr failure rather than counting as success. In the platform helper, the order of the URL checks stays the same, and hasSds still picks between NCA and NADA_XPT. A URL with no known service name still goes to the same fallback as a missing endpoint, now UNKNOWN. The port choice of 8000 for NCA and XPT_SFP and 80 otherwise also stays the same.

Every error status collapses to Unexpected because the shared error enum has no finer values that I can map to. This loses the difference between the Info-level reboot error and the Fail-level import errors. It does not change the StatusCode, which stays Failed on all of those paths. The comment above the reboot catch that talks about Info level no longer matches the code and needs a look. The comments that still say Complete and CompleteWithErrors describe the same meaning and are only out of step in wording. The SoapException catch needs a check too, since its body may use the same stale names.

Other places have to change together or the build stays broken. The certificates subtask uses DevicePlatform.NEXUS and Unexpected. The security-policy monitor compares the revise result against Succeessed, uses Unexpected in its cancel, no-master and error results, and drops its unused usings. The shared helper covers the platform detection and job-status assignment, including the export check that writes the file only on Succeessed, and the Sfp token skip becomes XPT_SFP. Any remaining references elsewhere still need a search.

Tests should pin down the result mapping of the distribute subtask. A Succeessed status with a successful update gives Success with the detail. Partitial gives Failed with ImportPatitiallyErrorStr and the detail. Fail gives Failed with ImportFileErrorStr. A missing file gives ImportFileNotExistErrorStr. Tests should also check that only NEXUS devices get target commands, and that the endpoint detection returns NEXUS, XPT_SFP, NCA or NADA_XPT, and UNKNOWN for a null endpoint or an unrecognised URL.